When the driver search in Manutenção > Cumprimento Condutor is closed with the window's X after a driver has been found, that driver is still taken as chosen, and his list opens. Only closing the search with OK should choose the driver, so the user can back out.

Today frmPesquisaCondutor clears moCondutorSelecionado only when a new search starts and in the handler for PrLista1's Cancelar click. Closing the window any other way, such as with its X, leaves the last driver found in place. fSHOWPesquisaCondutor in Geral then returns CondutorSelecionado no matter how the form was closed. Clearing the driver on every non-OK path would mean hooking each one, including the window's X. It is simpler to mark the positive path: PrLista1's BotaoOKClick sets DialogResult to OK. fSHOWPesquisaCondutor then returns the driver only when DialogResult is OK and otherwise falls through to Nothing. With that, the Cancelar handler is no longer needed, and CondutorSelecionado's summary drops the mention of Cancelar clearing it.

One thing still needs a look: what DialogResult holds after a non-modal CarregaForm. A test should run the Cumprimento Condutor menu twice with the same found driver. Closing by the X should open no frmListaCumprimentoPena, and closing by OK should open it.